The parameter item for the "Clear/PD Out valid / Clear/PD Out invalid / Hold" setting misbehaves in two ways. If a device reports a code above 2, reading it, over either the serial-style command or TCP, throws instead of showing anything. If the user saves without picking an option, the value -1 is sent to the device as 0xFF. Unknown codes should display as "--". Saving with nothing selected should fail without writing anything to the device.

The display list Itemm holds three entries in device-code order. Both read paths index it directly with the reply byte. The first read path takes byte 1 of recv. The TCP path takes byte 0. So any code of 3 or more throws out of the read, and the item shows nothing useful. I want both read sites to check the value against Itemm.Count and show "--" when it is out of range. I'm not clamping or dropping the value, because the user should see that the device reported something unrecognised. Both sites still set Item_Selected to -1. The comment next to the list also needs updating so it describes the new behaviour.

On the write side, Item_Selected is -1 when nothing is picked. The first write path runs cmd2_72 to read the current bytes, then casts Item_Selected to a byte, so -1 goes out as 0xFF. The TCP write sends (byte)Item_Selected with no read first. In the first path, the check belongs before the cmd2_72 read. If I placed it after, a round trip would be spent only to refuse. Returning false seems consistent with how these methods report failure through ret, though I should check what callers do with false.

A test should feed reply bytes of 0, 2 and 3 through both read paths and expect the matching label for 0 and 2 and "--" for 3. It should also call both save paths with Item_Selected at -1 and assert they return false and send nothing, including no read command on the first path.